On machines without Excel or an OLE DB provider installed, the Excel code breaks. An Excel connection entry cannot even be created, and releasing the Excel objects fails because they are ordinary .NET objects there, not COM objects. Excel connections and cleanup should work whether or not Excel is present.

Today ExcelConnection creates an OleDbConnection in a field initializer. So building any connection entry, even one only being read from or saved to a connection file, needs an OLE DB provider to exist. Cleanup in the file calls Marshal.ReleaseComObject on the Excel objects. Without Excel those objects are plain .NET objects, and ReleaseComObject refuses them.

I'll make objConn a property backed by a nullable field that creates the connection on first get, so existing uses of objConn keep compiling unchanged. For the release problem, a nested private static Marshal class inside the outer class shadows the interop Marshal for every existing call site. It releases only when IsComObject is true and returns 0 otherwise. That avoids editing each call. A test should construct an ExcelConnection where no provider is present, and check that releasing a non-COM object returns 0 without throwing.